On devices that have no advertising identifier, login and guest registration hang. Unity's advertising-id request returns false on these devices and never invokes its callback. Our login, re-login and guest-registration flows do all their work inside that callback, so nothing is ever sent and the completion or trouble handlers never fire. The player is stuck on the register screen with no error. These flows should go ahead with an empty ad id whenever the platform cannot supply one, so that guests can still sign in and register.

In this manager, the device-id login path and the guest registration path both read SystemInfo.deviceUniqueIdentifier. The other login method does the same. Each then calls Application.RequestAdvertisingIdentifierAsync with an inline lambda. The lambda keeps the advertising id only when trackingEnabled is true and idFaError is empty, then sends the request and routes failures to trouble or completion(false). The return value of RequestAdvertisingIdentifierAsync is thrown away. On platforms where the request is unsupported it returns false and the callback never runs. That lambda is the only place the flow continues, so the whole chain silently stops.

My fix is to stop writing the callback inline. I assign it to a local Application.AdvertisingIdentifierCallback, pass that to RequestAdvertisingIdentifierAsync, and if the call returns false, invoke the same delegate myself with an empty id, tracking disabled and an empty error. The existing trackingEnabled check then leaves adId as string.Empty, and everything downstream runs unchanged. I prefer this to copying the send logic into a second branch, because the request body and error handling stay in one place. It also avoids blocking or polling for a callback that will never come. One edge case: when the request succeeds, the callback must not also run synchronously, and the false-only guard covers that.

The same pattern exists elsewhere. The websocket login in the APIs code builds its "login" WSCommand inside the same kind of callback, so it needs the identical treatment. It is also worth a look for any other RequestAdvertisingIdentifierAsync callers. A launch test should simulate a device that has no advertising id, where the request answers false and never calls back. It should delete the saved player, trigger GuestLogin from the register scene, and assert that the flow still reaches the server and completes rather than stalling.